The splash scene builder and the new-game scene builder each set up the UI root by hand: UIRoot component, GUI layer, UICamera, and an AudioListener on the camera. These copies can drift apart. Both scenes should get an identical root and camera from one place.

In the splash builder, Build creates the "UI Root" through Scene.Root and adds UIRoot. It sets the layer to "GUI" with Make.SetLayer, makes a "Camera" child tagged "UICamera" at 1f, and puts an AudioListener on it. The listener then goes to Wire along with the SplashScene. The builder with IntroCutSceneManager repeats those same five lines. If one copy changes, such as the layer, camera settings or where the listener lives, the two scenes stop matching.

I'll move that setup into a public static method on SplashScreen. It returns the root and hands back the listener through an out parameter, because both callers need the listener after the root exists. Returning a tuple or a small struct is possible, but an out parameter keeps the call sites simple. Order matters: the layer has to be set before the camera is made, as it is now. Both builders need to switch to the new method. A test should check that each scene still has a GUI-layer root with UIRoot and exactly one AudioListener, on the UICamera.